The date pickers that are pre-filled from the day/month/year date in a form's source text pick up the wrong date, or fail, when Windows uses a different regional date format. They should always read that date as day/month/year, on any machine.

Right now the code pulls the first "d/d/d" match out of the source string and assigns it to dateFROM.Text and dateTO.Text. That hands parsing to the picker, which reads the string with the machine's current culture. On a workstation set to month-first, a day-first date gets its day and month swapped, or is rejected when the day is above 12. I want the format fixed in code: DateTime.ParseExact with "dd/MM/yyyy" and CultureInfo.InvariantCulture, assigned to Value instead of Text. Forcing a culture on the thread would also work, but it would change formatting across the whole app, so I'd rather keep the fix local.

The same Text assignment appears in several other forms, including the single dateTimePicker1 one, so all of them get the same change. One catch is that the regex accepts single digits but the exact format needs two-digit day and month. Any un-padded input would now throw, so I still need to check what the source text really produces. A test should set a month-first culture and confirm that a string such as 05/03/2024 becomes 5 March.